On a serial device, opening the port with read monitoring on never reports incoming bytes. The reader thread starts, but it does nothing, so nothing ever raises RawDataReceived. Received data should reach that event, and the thread should stop promptly when asked.

Right now ProcessReadThread is empty, so the monitor thread ends at once and nothing calls OnRawDataReceived. Read does the overlapped ReadFile into _RxBuf, a buffer that it ReDims to exactly BytesToRead bytes, but it never gives that array back through its Buffer parameter. A caller that passes Nothing therefore has no data afterwards. I'll set Buffer to _RxBuf right after the ReDim, so the caller sees the same array that the overlapped read fills and that has to stay alive until the read ends. Copying it instead would cost an extra allocation on every read.

The thread then loops until _RX_Stop is signalled. It checks the event with WaitOne(0) rather than blocking on it, since each Read already waits up to the read timeout, and that bounds how long a stop takes. I reset BytesRead before each call. I raise the event only when the result is COMMAND_SUCCESS and BytesRead > 0, so timeouts and errors stay silent. A test over a pseudo-terminal pair should write three bytes from the far end and check that exactly those bytes arrive through RawDataReceived, then check that Close returns 0.